Quotes (cotizaciones) saved and reloaded through the MS Access driver come back wrong. Reference, order, discount and due dates can return with day and month swapped. A reference date that the database hands back as a real date value is ignored and replaced with the current time. A quote whose seller, exchange rate or cash register field is empty fails to load instead of using the usual defaults. Dates need to come back exactly as they were saved, and missing values need to fall back to 0 for the seller and cash register and 1 for the exchange rate. Otherwise stored quotes silently change or cannot be opened.

On load, the reader loop builds `fechaRef` by calling `ToString()` on `sqlDr["fechar"]` and parsing that text with `ParseExact` in "yyyy-MM-dd". When the provider returns the column as a typed `DateTime`, `ToString()` produces a culture-formatted date and time, not that pattern. The parse throws, and the catch falls back to the current time, so every such quote loses its real reference date. The `fr` variable is already computed but unused. I want to take the value directly when it is a `DateTime`. Only when it is text do I parse `fr` with the same format, and the existing catch still covers missing or malformed values. I am updating the comment so it says the format rule applies only to text.

The integer and decimal fields have a different bug. `sqlDr["idVendedor"] ?? 0` never takes its fallback, because a null column comes back as `DBNull.Value`, not a C# null. `Convert.ToInt32(DBNull.Value)` then throws, and the whole load fails. The same applies to `tc` and `caja`. I could route them through `clsUtilerias.esNulo` with a string round-trip, as `tasaIvaretenido` does. A direct `is DBNull` check is clearer, though, and it avoids turning a decimal exchange rate into text and back under the current culture. The defaults stay 0 for seller and cash register and 1 for exchange rate, which are the values the `??` was meant to supply.

On save, the MS Access branch wraps the four business dates in `#dd/MM/yyyy#`. Access reads `#...#` literals month-first whenever that reading is valid. Any date with a day of 12 or less therefore gets stored with day and month swapped, while later days happen to survive, which makes the bug intermittent. Writing `#yyyy-MM-dd#` removes the ambiguity. `fechaEjecucion` is built in that branch as a quoted string with time, and I am not touching it here. The comment above the branch warns that a counterpart must change with this one. I still need to look at what that counterpart is and confirm it agrees with the ISO literal.

Tests should cover a few cases. A quote with a day of 12 or less, such as the 5th of March, saved through Access should reload as the 5th of March. Loading a row whose `fechar` is a typed date should keep that date rather than now. Text in yyyy-MM-dd should still parse. Null `idVendedor`, `tc` and `caja` should yield 0, 1 and 0 without throwing.